The camera-follow update method stores the target's position and yaw in locals named currentPos2 and currentAngle2. That reads as if they are more "current" values, which makes the smoothing logic harder to follow. These locals should be renamed so they say what they hold. Behaviour should stay exactly as it is.

The follow step reads the camera's own position into currentPos and the target's position into currentPos2. It then lerps between the two by moveDamping times Time.deltaTime. The rotation step does the same with currentAngle, the camera's local Euler angles, and currentAngle2, which is the target's state.rotation.value plus 90. It feeds these to Mathf.LerpAngle on the y component. The "2" suffix hides the fact that these values are the destination, not a second copy of the camera's state. The nearby comment already calls the angle the target yaw, so that name disagrees with the comment.

I'll rename them to targetPos and targetAngle and leave every expression, damping factor and the +90 offset alone. Both are locals inside a single method, so nothing outside needs to change. A test that checks the camera's position and yaw after one step against a fixed target is enough to show the output is unchanged.